Calling restartSystem with "Reboot" or "Shutdown" doesn't restart or shut down the machine, because the WMI call is made without the privilege that Windows requires. The restart should actually happen. Also, the CreateRestorePoint doc comment describes a point type that doesn't match the type 12 it creates.

Today restartSystem runs "SELECT * FROM Win32_OperatingSystem" through a ManagementObjectSearcher and calls the method named by option on each result. It uses the scope exactly as the caller passes it in. Windows only honours Win32_OperatingSystem's Reboot and Shutdown when the caller's shutdown privilege is enabled on the connection. Without it, the call probably comes back with an access-denied code rather than throwing. The fix is to set oScope.Options.EnablePrivileges to true before the searcher is built. Doing it inside restartSystem keeps every caller working without each one having to remember it. The catch is that this changes the caller's scope object, so privileges stay enabled for anything that reuses that scope afterwards. I should check how callers build and share their scopes.

Separately, the summary on CreateRestorePoint says "application-install". Type 12 with begin event 100 is a modify-settings point, so the comment should say that. The code itself doesn't change.

A test, or at least a manual check on a spare machine, should confirm that the method's return value is zero rather than a privilege error.